When a contract or contract category name or ID contains characters such as an ampersand, a double quote or an angle bracket, the XML built for the contract selection list becomes malformed. The dropdown then fails to load or shows wrong values. Names with these characters must come through as well-formed XML and display exactly as stored. Each category must still appear only once.

The code builds Select_Contract and Select_ContractCategory elements by running string.Format over an attribute template, inserting _contractName, _contractID, _categoryName and _categoryID raw. Any double quote ends the attribute early, and a bare ampersand or less-than sign makes the document unparsable. I'll pass every interpolated value through System.Security.SecurityElement.Escape. It covers the five XML special characters, and is already in the framework, so I need no helper or XmlWriter rewrite for this small template-based block. The empty strings passed for the category's relate fields need nothing.

The category de-duplication needs care. It calls IndexOf on _oldStr, and once _oldStr holds escaped text, a raw name containing an ampersand would never match. That category would then be appended again on every row. So the lookup has to search for the escaped form of _categoryName, the same text that gets appended. The check otherwise stays as it is. A test should feed a contract whose name has quotes and an ampersand and confirm the output parses with the original text restored. It should also feed two rows sharing a category with an ampersand and confirm the category element appears once. Whether _categoryName can be null here still needs a look.